The table manager's LoadTable helper is overloaded on nothing but string parameters, and the trailing strings mean different things depending on the caller: a display column, a full SELECT, a filter with an ordering, or a caption. Reading a call like the hr_leave_reason lookup, you cannot tell which loading path runs without counting arguments. I want each way of loading a lookup table to have its own clearly named entry point. Every existing caller across the HR, PR, Uniform and customer modules should move to the right one, and no lookup data should change.

Today this file loads its lookup tables into DataSet through GARRERIAMain.TableManager.LoadTable, and every call is guarded by a DataSet.Tables.IndexOf check. Two arities are in use. Pr_Branch and hr_job_tran_status pass five arguments: the DataSet, the table name, "id", "text", and a built SQL script. Pr_Department and Pr_Status_Permission pass four, ending in "id" and "text". The four hr_leave_reason branches also pass four arguments, but the last one is a whole SELECT that references @is_web to choose between leave_reason_name_eng and leave_reason_name_multi. So the same four-argument shape carries a column name in one place and a query in another, and only overload resolution on string count decides what happens.

The other modules show the same problem. In the PR catalogue, the five-argument form ends with a Vietnamese caption such as "Phương Pháp Chi Trả". The city loader passes a "1=1" filter plus a row_number ordering. The Uniform criteria tables pass data_dash(...) expressions. Nothing at a call site says which behaviour is meant. The cause is a single method name stretched over several unrelated signatures.

My plan is to split the overloads by name and keep the mapping purely by arity, so every call keeps exactly the overload it binds to now. Five-argument calls become LoadTableByCommand, and four-argument calls become LoadLocalizedTable. The leave-reason queries belong in the second group: they already go through the four-argument overload, and their @is_web switch between English and multi-language names suggests that path probably supplies the localisation parameter. That needs a check in the table manager before I rely on it. The PR catalogue's GetPrimaryKeyTable lookup gets the same kind of rename to LoadTableDefinition. I considered leaving LoadTable in place and adding named arguments at the call sites. That would not stop a new caller from hitting the wrong overload. Renaming and then removing the old name lets the compiler find every caller, including ones in files I have not opened yet.

The main edge case is accidental behaviour change. Nothing in the arguments should move: the "1=1" filters, the orderby string, the captions and the data_dash expressions all stay as they are. The Uniform RefreshDm keeps its arities, so result_apply stays on the command path and the other three go to the localized path, the same as in its load method. The PR RefreshDm likewise sends SALARYMETHOD and SALARY_ITEMS to the command form and SITYPE_AUTO to the localized form. The IndexOf guards and the unconditional reloads in the refresh methods are left alone. Pr_Organization's loading in this file sits outside what I am touching and needs a look to see whether it calls LoadTable too.

Beyond the files I have open, every remaining LoadTable and GetPrimaryKeyTable caller in the solution has to move, and the TableManager itself needs the renamed methods. Once the old names are gone the build will list any caller I miss. Each one still needs a quick check of its argument count, so that it gets the name matching the overload it used to bind to and not the one its wording suggests.

A test should pin down that, for representative tables, each renamed entry point yields the same DataSet table name, columns and rows as before. In particular, hr_leave_reason should still return the English name when @is_web is 1 and the multi-language name otherwise, and Pr_Branch should still honour the organization filter and sort_order. For the PR catalogue, the primary key set through LoadTableDefinition should still let Rows.Find locate a row by its id after a refresh.